The loop that applies print-form updates after a schema update names its variables in a misleading way. It walks rows of the REPORT table, yet the row variable is called as though it were a folder row, and the report ID is held in a cryptic short name. Anyone reading or changing the report-revision logic has to stop and work out what these stand for. I want the loop to use names that say plainly that it works on report rows and report IDs. The behaviour, the order of updates and the log output must stay exactly the same.

Right now the code refills the Report table, then iterates a DataView over MainDataSet.REPORT sorted by ID. For each row it reads the ID into rndx. If reportRevisions has an entry for that ID and the required revision is greater than the stored REVISION, it logs the form name and loads uscript.xml only if xmlupdate is null. It then selects the update nodes for that report whose to attribute is greater than the stored revision and applies each replace node to SOURCE, and to MSOURCE when that is not DBNull. After each update node it sets REVISION to the node's to value. The row variable is called folderRow, which is plainly wrong for REPORT rows. It is probably left over from a similar loop over folders. rndx also tells the reader nothing.

The fix is a pure rename: folderRow becomes reportRow and rndx becomes reportId, everywhere inside this loop body. I could also restructure the loop, for example by using TryGetValue in place of ContainsKey plus the indexer. I am deliberately not doing that. Mixing a rename with any logic change would make this harder to review, and the task asks for identical behaviour. The XPath string is built by concatenation with the ID and the REVISION value. Renaming the variables does not change that text, so the query stays the same.

The edge cases are all about making sure the rename is complete and consistent. Every use of folderRow in the SOURCE and MSOURCE assignments, in the DBNull check, in the log line and in the REVISION write must change together, or the code will not compile. That is actually helpful, because the compiler catches any I miss. The DataView and the reportRevisions lookup stay untouched. Both variables are local to this loop. I still need to check that nothing else in the method already uses the name reportRow or reportId, so the new names do not clash. A nearby folder loop may still reasonably use folderRow.

No other file needs to change. For a test, the meaningful check is that behaviour is unchanged. Take a report whose stored REVISION is below the required value, with several update nodes. After the loop, SOURCE should have the replacements applied in document order, and MSOURCE too when it is not null, with a null MSOURCE staying null. REVISION should end at the last applied to. The log lines should match the ones produced before the rename.